The UI test helpers that answer dialogs opened by a menu click answer each new window only once. If a window stays open after being answered, the timer ignores it and the test hangs on a modal that never closes. An example is a file dialog or import form that does not accept the first answer. Each still-open window should be answered again until it closes, so that these tests finish reliably.

In ClickAnswering, the timer runs every 200 ms. It looks for visible forms that were not in the `before` list. It adds each one to `before` and then answers it, which means a form is handled at most once. If the answer does not take, the form stays open, and nothing ever touches it again. The cause is the permanent add to `before`. That list should only hold the forms that existed before the click. What counts as "already answered" should be tracked separately.

My plan is to stop adding to `before`. I will keep a per-form tick counter in a `ticks` dictionary and filter each candidate through a shared MainProgramTests.AnswerDue(ticks, x). That helper decides when a still-open form is due for another answer. It is probably spaced out so the form is not hammered on every tick. Putting this in one shared helper keeps the many copies of this loop across the test files consistent. The same edit goes into each of them, and I will update the summary comment to match.

The answers here are idempotent: they set the combo box text, clear the skip box and press OK, so repeating them is harmless. The other helpers that add list items or record text guard that with `ticks[f] == 0`. A test should check that a form which ignores its first answer is answered again and the click returns.